The popup class keeps its pending callback state in fields whose names tell a reader nothing. One is a single-letter `g` for the GameObject handed back to the callback. Another is `game` for the save-game metadata waiting behind a load prompt. Both are easy to confuse, `game` especially, because it sits right beside `savegame`. One setter also copies its argument into a throwaway local before using it. I want these fields and that spot renamed and tidied so the code says what each value is for. Behaviour must stay exactly the same: same callbacks, same arguments, same reset and close logic.

Right now `CPublicPopup` holds a few pieces of state that are only read when the user accepts or when the "Out" animation finishes. The field `g` holds a GameObject. The price/action setter stores it through `this.g = g`, because its parameter has the same name. The accept path sends it as the callback argument ahead of `sendi`. The field `game` holds an `ISavedGameMetadata` set by `setTextload`. On accept it is passed to `_scripts.SendMessage(func, game)`. After the animation ends it makes the parent container close, and only then is it cleared. It sits next to `savegame`, and reading `game != null` in the accept handler gives no hint that this branch is about loading, not saving.

Nothing is broken. The problem is readability. `this.g = g` only works because of the `this.` qualifier, and a single-letter field is hard to search for. I'll rename `g` to `sendobject`, which matches the existing `sendi`, since both are "what to send to the callback". I'll rename `game` to `loadgame` so it reads as the counterpart of `savegame`. That also lets the setter write `sendobject = g` without the qualifier. I'm keeping the parameter names (`g` in both setters) because they belong to the public method signatures, and other scripts call these methods, not the fields. Both fields are private, so nothing outside the class can refer to them.

I have to catch every use. For `game` that means the null check and clear in the animation-end handling, the comment above it that names the field, the assignment in `setTextload`, and the check and SendMessage call in the accept handler. For `g` it means the reset where `_price`, `sendi` and `savegame` are cleared, the assignment in the price setter, and the null check and SendMessage call in accept. Any other method that still takes a parameter named `g` has to keep its own meaning, so I'll go through each remaining `g` in the file. A missed field use would most likely fail to compile rather than silently bind to something else. The danger is a method with a local or parameter `g`, where a stale reference would quietly resolve to that instead of the field.

Separately, the strength setter copies `strength` into `str4` and then assigns that to the Text component. I'll assign `strength` directly. Same value, one less name.

There's no behaviour to test beyond regression. A smoke check should confirm four things. A load prompt still calls the load callback with its metadata and then closes the parent. A buy/sell popup with a GameObject still passes that object to the callback. A popup opened afterward without one falls back to `sendi` or no argument, because the reset still clears the renamed field. The strength label still shows the passed text.